The controller project stops compiling once it references the certificate-generation library, which the new tests need for creating test certificates. The `Certificate` entity, its `Certificates` set on the context, and its mapping must keep working unchanged so the project builds again.

The context in IpPbx.Configuration.Controller.Common declares `DbSet<Certificate> Certificates`, and `CertificateMap` derives from `EntityTypeConfiguration<Certificate>`. Both rely on the file-level `using IpPbx.Configuration.Controller.Model`. The new tests reference the `IpPbx.Certificate` namespace. C# looks up a simple name in the enclosing namespaces, out to `IpPbx`, before it checks the compilation-unit usings. So `Certificate` probably now resolves to the `IpPbx.Certificate` namespace, and the compiler reports a namespace used as a type.

The smallest fix is to write `Model.Certificate` in those two places. From inside `IpPbx.Configuration.Controller.*`, that reaches the intended entity. I could rename the entity instead, but that would touch its mapping and every caller, and could change the table name it maps to. A using alias would work too, but every file that hits the clash would need its own alias. Other spots that name `Certificate` unqualified from within `IpPbx.*` namespaces still need a look. Passing tests is mostly a matter of a clean build, plus the existing `Certificates` queries behaving as before.